The transporter's loading and unloading delay callbacks no longer compile. They read the scheduled item's state as if it were a property, but it is now a method. Both callbacks must build again and keep recovering their TransferToken from the item as before.

When a loading or unloading delay elapses, the handler takes the ScheduledItem, casts its state to TransferToken, passes the item back through the token's run space, and then checks IsScheduled to decide whether to carry on or just release the token. The state is now reached by calling a State method rather than reading a property. The same kind of conversion appears elsewhere in this effort: the memory event handler calls State(), and accessors such as Id, CreatedAt and Description are now called too. So this file only needs both handlers switched to call State(). The "as" cast and everything after it stay as they are.

I am not adding a null check after the cast. The existing code assumes the state is always a TransferToken, and changing that behaviour is outside this fix. Compiling is the real check here. A test that schedules a delay and confirms the token comes back through the callback would pin down that the handlers still pick up the right state.